Several comments in the interpreter's opcode dispatch refer to other instructions by bare number: 135, 137, 181, 176–180, 528, 809–812, 1026/1027, 1539/1540, 1542, 2314/2317. Every case label uses a named `OpCode` member, so a reader has to look each number up in the enum to follow the comment, and a number silently goes stale if the enum is ever renumbered. The comments should refer to instructions by their `OpCode` names, so the explanations can be read directly and checked against the surrounding cases. Runtime behaviour must not change.

The dispatch switch in this file labels every case with a named `OpCode` member: `MinusDouble`, `MinusBoolean`, `JFalse`, and so on. The explanatory comments inside those cases fall back to raw numbers when they point at a sibling instruction. The operand-order note says "For 135". The subtraction note says "In 137". The division-by-boolean note lists 176, 177, 179, 178 and 180. The `Ret` comment mentions "(1542)". None of these numbers appears anywhere in the executable code, so a reader has to open the enum and count or search to find out what is meant. These are cross-references that nobody can follow by eye, and that is the whole problem here. The logic itself is not in question.

The fix is to replace each number with the enum member it stands for. Before writing a name, I check each number against the `OpCode` definition rather than guessing from context. I read 135 as `SubDoubleDouble`, 137 as `SubIntDouble`, 181 as `MinusBoolean`, and 176 to 180 as `DivBooleanBoolean`, `DivBooleanInt`, `DivBooleanDouble`, `DivIntBoolean` and `DivDoubleBoolean`. I read 528 as `NotDouble`, 1026 and 1027 as `JFalse` and `JTrue`, 1539 and 1540 as `Ret` and `RetVoid`, 1542 as `CreateLocalDataArea`, and 2314 and 2317 as `ChTypeStringBool` and `ChTypeStringInt`. The division note groups its opcodes by outcome, with some throwing and others giving Infinity or NaN. I keep that grouping exactly, because the grouping is what the comment is actually telling the reader.

One alternative is to write both the name and the number, such as "SubDoubleDouble (135)". That still goes stale if the enum changes, and it still makes the reader trust a number. Names alone are enough, because the compiler already enforces them everywhere else. The range 809–812 in the string-equality note is a different case. Spelling out four member names there would bloat a sentence whose point is the contrast between ordinal equality and culture-sensitive `CompareTo`. I say "the string ordering opcodes" instead, which stays accurate without listing them.

I leave the wording of each claim alone apart from the identifier. A few comments read oddly where they sit. The operand-order remark for `SubDoubleDouble` sits inside the `MinusDouble` case, which pops a single value. The `MinusBoolean` comment says that the code also appears among the logic codes, and that which case runs depends on which `OpCode` class claims it first in the if-chain. Naming the opcode makes that second remark easier to check against the logic-code handling, which probably deserves a separate look. Fixing or moving those comments is a different task, and mixing it in would hide the mechanical nature of this edit. Some renamed lines get longer. I rewrap only the division comment, and leave the other lengthened lines, such as the `Ret` comment, as they are.

Nothing else needs to change. Only comment text is touched, so no case label, pop order, jump target or frame layout moves. In particular, the push order of `CallLevel`, the return index and the code segment stays exactly as it is. No other file references these comments.

There is no behaviour for a test to pin down. The useful checks are that the project still builds and that the existing interpreter tests still pass unchanged. A quick search over the switch for comment lines containing three- or four-digit opcode numbers should come back empty, apart from literal values in examples like 7.0, 2.0 or 10. That would confirm the cleanup is complete and catch any stray reference I missed.